Every method in this communication class that starts a read or write job and blocks until the device replies stores the wait outcome in a bool with a different short name: `sr`, `a`, `b`. Readers have to trace each one back to find out what it holds. One method also uses `a` well after the wait, in a second check further down. The wait results should have consistent, descriptive names so the timeout handling is easy to follow and compare across methods. Nothing about timeouts, events or behaviour should change.

Right now almost every job-issuing method repeats the same pattern. It starts a job on the communication wrapper and declares a bool initialised to false. It waits on an event, `singleShotEvent`, `readEvent`, `writeEvent` or `fileEvent`, for 90000 ms when `isVLdialup` is true and for a shorter timeout otherwise, which is 10000 or 60000 depending on the method. It then branches on the result. The bool has three different names, `sr`, `a` and `b`, none of which say what it is. So a reader who reaches "if (a == true)" has to scroll up to learn it means "the event was signalled before the timeout".

The need is purely about readability. Most of these methods throw "Timeout!" or take some other action when the wait fails, so the meaning of that bool is central to the logic. It should read as a wait result wherever it appears. The clearest case is the method that waits on `readEvent` with a 60000 ms non-dial-up timeout. After the first check, a "Timeout!" throw follows, and later a second "if (a == true)" guards handling of a zero recording count. With the name `a`, that second check is easy to misread as a different condition.

I'll rename all of these to `waitResult`. The bools are all scoped locally: each method or inner block declares its own. So one shared name doesn't collide, even in the method that waits twice and reuses the same variable for the retry after the first read. That method keeps its single variable and simply assigns it again. I considered folding the duplicated dial-up/non-dial-up branch into a helper that picks the timeout. The timeouts differ per method, though, and some methods wait on different events. Changing structure also widens the review surface. A plain rename carries no behaviour risk, so I'm keeping it to that.

The exception is the header file read in the method using `fileEvent`. There I'll use `headerWaitResult`, because the bool guards the header read specifically, and nearby code reads the volatile `fileJobStatus` only after that wait succeeds. I want the name to tie the check to that header job.

There are edge cases to watch. Some declarations use unusual tab alignment, such as "bool sr" followed by a run of tabs before "= false". One inside the four-iteration loop is declared without an initialiser. I'll keep the surrounding whitespace and the missing initialiser exactly as they are, so only the identifier differs. I also need to make sure every use is caught, including the far-away second check in the recording-count method. One miss would either fail to compile or, worse, bind to something else. Since each variable is local and nothing else in the file shares these names, probably nothing outside this file is affected, but a project-wide build will confirm it. The existing comments, including the one noting that a wait reads `readEvent` while the handlers signal through base-class events, stay untouched. That oddity is out of scope here.

For testing, behaviour should be identical. I'd want the existing tests, or a harness with a fake communication wrapper, to cover three cases: an event signalled in time produces the same status handling; a non-signalled wait still produces the "Timeout!" exception where it did before; and the dial-up flag still selects the 90000 ms wait. A clean compile with no new warnings about unassigned locals is the main guard for a rename like this.